When a store purchase fails, the in-app overlay just vanishes and the player is never told that nothing was bought. The overlay should stay up with a localized "purchase failed" message and a button to continue. Also, moving the lure tier slider before the store tab has ever been opened should still show the right localized price. Unlocking a car or an episode should not stop partway through.

Right now `OnPurchaseFailed` only calls `IAMask.SetActive(false)`, so a failed purchase looks the same as a cancelled one. The mask object already has an `InAppMask` component. I'll call its `Failed()` routine instead, so it can show the failure text and a continue button and let the player close it. That keeps the failure UI inside the mask rather than spread through `Purchaser`. `ChangeLureTier` hands `currentTier` straight to `IAPStoreFormatter.SetNewLurePrice`. If the formatted prices haven't been loaded yet, which probably only happens when the store opens, the price is missing or stale. So I'll call `GetFormattedPricesInMenuForSupport()` first. In the unlock-car and unlock-episode paths, `StatsCounter.instance.UpdateStats()` runs before the play-button and panel refreshes. If that instance is missing, probably in some scene setups, the unlock stops partway. Stats are probably refreshed somewhere else, but I still need to check that.

The tests should check three things. After an unpaid chest purchase, the mask is still active, `DescText` shows the "Purchase.Failed" text, `ContinueButton` is active, `PacketCount` stays 0, and one purchase attempt is recorded. Changing the lure tier before the store tab is opened should show the correct price for that tier. Unlocking a car or episode should still enable play and refresh the vehicle panel.